The zip cache keeps lists of pending read and write tasks in a plain List. Tasks get added, and completed tasks remove themselves from continuations on other threads, while a wait method copies the list. These run concurrently without synchronisation. That can corrupt the list or throw during the copy. Access to these lists needs to be made consistent under concurrency.

Right now AddTask calls poTasks.Add directly and attaches a ContinueWith that calls poTasks.Remove when the task finishes. That continuation runs on a thread-pool thread. The waiting method builds a new List<Task>(poTasks) to snapshot the list, and the comment next to it already notes that continuations remove tasks during the wait. Nothing stops an Add, a Remove and that copy from happening at once on a non-synchronised List. The result can be an enumeration exception or a corrupted internal array. The comment in AddTask even says the list is not synchronised.

I'll lock on the list instance itself for the Add, for the Remove inside the continuation, and around building the snapshot array. Task.WaitAll itself has to stay outside the lock. Otherwise the continuations of the tasks being waited on would block on the lock and we would deadlock. A concurrent collection would also work, but Remove by value is awkward on those, and a lock keeps the change local. The null and IsCanceled filtering stays as it is. A stress test should add many short tasks from several threads while waiting repeatedly, and assert that there is no exception and that the wait returns.